In `EntityEffectFluid`, the rule for which fluid effect on a target gets modified appears twice: once where the effect is applied and again in `Remove`. Under that rule, only the add-value modifiers act per hitbox, falling back to the whole-entity effect when the hitbox has none. Everything else acts on the whole-entity effect. Because the two copies are written separately, they could drift apart. Then removing an effect would touch a different fluid effect than applying it did. I want a single definition of the rule that both paths share, with behaviour unchanged.

Today, both the apply path and `Remove` in `EntityEffectFluid` compute `fluidEffect` the same way. If `hitbox` is `EHitboxItem.None`, or `ModifierType` is neither `AddValuePure` nor `AddValueWithMods`, they call `target.GetFluidEffect(EffectType)`. Otherwise they try `target.GetFluidEffectForHitbox(EffectType, hitbox)` and fall back to the whole-entity effect when that returns null. Apart from spacing inside the `if` parentheses, the only difference is that the apply-side copy has a short comment and the remove-side copy has none. Nothing forces the two to stay identical, yet apply and remove must resolve to the same target effect, or the effect would be removed from somewhere other than where it was applied. `EntityEffectFluidBasic` has the same duplication and gets the same treatment.

I'll pull the selection into a private method on the class that takes the target and hitbox and reads `ModifierType` and `EffectType` from the instance. Both call sites will then use it, and the explanation moves into its doc comment. I'm keeping the condition exactly as written. It relies on `&&` binding tighter than `||`, so it reads as "no hitbox, or not an add-value modifier". Rewording it or adding parentheses isn't needed, and I'd rather keep the expression identical to what is already proven. I'm deliberately not sharing one helper across both classes, because each reads its own fields. Keeping a private copy per class is the smallest change.

Edge cases stay as they are. A null result from the per-hitbox lookup still falls back, and the null check after the lookup in `Remove` is untouched. Tests should cover four cases: an add-value modifier with a hitbox that has its own effect resolves to that effect; one whose hitbox lacks an effect resolves to the whole-entity effect; a non-add-value modifier with a hitbox ignores the hitbox; and apply followed by remove targets the same effect object.